This file still imports the old Galmelio-prefixed namespaces (GalmelioServices, GalmelioMais.Core and their sub-namespaces). The shared libraries now publish those namespaces under the Inovar name, so the old imports no longer resolve. The file should reference the Inovar namespaces so it builds against the renamed libraries again.

The file is a report dialog. The user picks staff, dates and filters, and a background task builds one PDF per person. At the top it imports GalmelioServices, GalmelioServices.Pessoal, GalmelioServices.DALDTOs, GalmelioServices.CrystalReportsExtensions, GalmelioMais.Core.Shared and GalmelioMais.Core.Web. Other screens in the project, such as MenuBanco, MenuSS and PE37, are being moved to InovarServices, InovarMais.Core and InovarDal in the same sweep. That suggests the libraries themselves were renamed, so every Galmelio import here would fail to resolve.

Aliasing the old names or adding project-level imports would hide the rename rather than finish it. I'll swap each prefix one for one and keep the sub-namespace paths and ordering. Gizmox, CrystalDecisions, TaskBarEx and System.IO stay untouched.

Some sibling files also use fully qualified names, like GalmelioMais.Core.Shared.DownloadContentType, and UserHelper.TipoUtilizadorProgramaGalmelio, which is renamed too. This file's body probably needs a search for the same inline references. The real check is a clean build with no unresolved Galmelio identifiers anywhere in the project.